In the AI scripts, the small integer appended to the state name to pick a DragonBones clip goes by a different name in each file: randnum, 随机数, tt, num, t. Names like randnum suggest a random choice, yet the value is always 0. Give it one consistent, accurate name everywhere so readers aren't misled.

In AI_高手僵尸ai, when Data_主属性.状态机_状态 differs from 状态机_当前动画, the code stores the new state. It then fades in the clip named by the state plus a local int, which is 0 (for example "walk0"). The local is called randnum, which implies randomness that isn't there. The neighbouring comment already says the variant index is currently always 0. Other AI classes do the same thing under 随机数, tt, num or t. I am renaming rather than inlining the literal 0. A named local keeps the "variant/order index" meaning visible, so a later switch to multiple clip variants has an obvious place to go. 动画次序 fits the codebase's Chinese naming.

This is a pure rename. The FadeIn arguments and fade-out mode stay as they are. So does the mix of ToString() in some files and implicit string concatenation in others. Behaviour is unchanged. The same rename has to be made in every AI script that uses this pattern, including 风滚草, 霸王蕉, 鲜美萝卜, 宇宙豆, 寒冰菇, 百变史莱姆僵尸 and the others. A test should only confirm that each state still resolves to "<state>0".